The commands look up proxies through each proxy's `ProxyName` member. The proxies are being moved to a shared naming convention for their registry keys, and this command still uses the old member name. It needs to follow the new convention so it keeps compiling and keeps finding the same registered ShareProxy, CameraProxy and ApplicationProxy instances once the old name goes away. The camera, share and state-change commands are moving the same way. Behaviour must not change: saving a photo, asking for photo library access, and showing the "image saved" alert should all work exactly as they do now.

This command saves image data to the photo library. It returns early in one case, then looks up the ShareProxy. If access was already requested, it either saves right away or gets the CameraProxy and calls ShowNoAccessDialog to point the user to settings. Otherwise it gets the ApplicationProxy and starts the RequestPhotoLibraryAccess coroutine on it, since commands cannot run coroutines. That coroutine fetches the ShareProxy again, requests access and polls every half second. ShowSavedNotification fetches the CameraProxy to show the alert. Every lookup passes the proxy's `ProxyName` to Facade.RetrieveProxy. The proxies now expose their registry key as `NAME`, so `ProxyName` is the outdated spelling.

The fix is to switch each lookup from `ProxyName` to `NAME` and change nothing else. Branches, casts, coroutine polling and localized text keys stay as they are. I won't add helpers or a generic retrieval wrapper. The other commands are getting the same mechanical rename, though the camera command also switches its yes/no notification names to UseCameraRequest.RESULT_YES and RESULT_NO, and a uniform one-token swap keeps this file easy to review. The key point is that `NAME` has to resolve to the same string each proxy registers under. If a proxy registers with one key and the commands look it up with another, RetrieveProxy probably returns null and the cast leads to a NullReferenceException at runtime rather than a compile error. I still need to check each proxy's registration and constructor.

Every `ProxyName` reference in this file needs updating, including the one inside the coroutine, which is easy to miss. Other commands also have to move, BikeProxy, ProductDataProxy, ARProxy, LocalizationProxy and ConfigureProxy among them, along with any mediators that reference `ProxyName`. A test should register the proxies and confirm RetrieveProxy with each `NAME` returns the registered instance. It should also check that both the already-requested path and the coroutine path still reach the save and alert logic.